The preview's section renderer no longer builds against the current shared libraries. The SRExchange report model now spells its section and sentence types differently, the common helpers come from SyroTec.Common instead of our own IMG and Utilities namespaces, and the calls into the preview page's script no longer match the invoke helper. The renderer should build against these libraries again and produce the same HTML as before for every section type. That includes clearing a section first, the Indication early return, and the reorder and conclusion links, so reports look unchanged to readers.

Today the method clears the section in the page through webBrowserInvoke("clearSection", sectionid). It then builds the section's HTML in a StringBuilder, branching on rptSec.secType and grp.secType, and only at the end pushes the result with webBrowserInvoke("updateSection", sectionid, html). Indication returns right after the clear, so that section stays blank. Conclusion gets the "Conclusions to Text" and "Reorder Conclusions" links. Findings gets "Reorder Findings" unless flat mode or flatFNDG is on. Gestation and Priors groups go to PrintGestationAge and PrintPriors. TABLE groups get a table script and then still fall through to normal rendering.

The cause of the break is outside this file. The SectType enum in SRExchange now uses lowercase members, and some are renamed outright. Indication becomes indication, Conclusion becomes conclusion, Procedure becomes procedure, Priors becomes priors, Findings becomes finding, and Gestation becomes ga. Report.SentenceType.TABLE is now table. The helpers this file used to get from MelbeMex.IMG and MelbeMex.Utilities are probably now reached through SyroTec.Common, which the other preview code also imports. The invoke helper probably now takes its script arguments as one explicit object array rather than a loose argument list. I still need to confirm its signature, but passing new object[] { ... } is correct either way, because a params object[] parameter accepts an explicit array as the array itself.

I want a mechanical fix, not a restructuring. I will swap each old member for its new name, fix the using directives, and wrap the invoke arguments in arrays. The control flow stays exactly as it is: clear first, early return for indication, the table group still falling through, and the paragraph-conclusion break only when fullLineBreaks is off. I could remap the enum names through a local alias or a translation layer, but that would hide the library's vocabulary and drift again the next time it changes. Using the library's names directly keeps this file consistent with the rest of the preview code.

The two renames that are not just a case change need care. Findings to finding and Gestation to ga have to refer to the same sections as before, not to neighbouring members. I'll check the enum definition to make sure ga really is the gestational-age section and finding really is the findings section. Clinical, Technique and Reason keep their spelling in the _UnknownSentence, _2UnknownSentence and Reason condition. I'll rely on the build to confirm those members still exist under those names. If any of them were renamed too, the compiler will say so. I also need to check that dropping MelbeMex.IMG and MelbeMex.Utilities doesn't remove something else still in use further down the method, such as formatting helpers. SyroTec.Common has to supply everything those two namespaces provided here.

Other renderers that compare against SectType or SentenceType, and other callers of webBrowserInvoke, probably need the same treatment. I'll search the project for the old member names and for invoke calls that pass loose arguments.

Tests should cover the rendered output per section type. An indication section must leave the page section cleared, with no updateSection call. A conclusion section must contain the idConlText and idReconc links. A finding section must show idReorders only when neither obFlatMode nor flatFNDG is set. A procedure section with IndentedProcedures must use the indented list. Gestation and priors groups must route to their printers. A table group must produce both the table script and the ordinary rendering. The clearSection and updateSection calls must reach the page with the section id and the HTML as separate arguments.